When I launch one of the editors from the launcher and then decline the Windows elevation prompt, or the start fails some other way, the launcher crashes with an unhandled error. Instead, it should quietly stay open so I can try again or choose another option.

In three places the launcher checks `System.IO.File.Exists(info.FileName)` and then calls `System.Diagnostics.Process.Start(info)` with no error handling. If the user cancels a UAC prompt, `Process.Start` throws `System.ComponentModel.Win32Exception`. That exception goes unhandled and takes the launcher down. Probably the code after the if/else goes on to close or hide the launcher on the assumption that the start worked, so I also need to stop that code from running when the start fails.

I'm wrapping each `Process.Start` call in a try/catch that catches only `Win32Exception` and returns early, so the launcher stays open. I'm keeping the catch that narrow so other failures still show up instead of being swallowed. Pulling the three calls into one helper would cut the duplication, but each site returns from its own handler, so an inline try/catch is the simplest change. A test should check that a failed start leaves the launcher open, and that a successful start behaves as before.